The game singleton is being renamed from `LANRARIAGame` to `WCGGame`. This window still reads the tutorial flag through the old singleton when it decides whether to show the view button. It needs to use the renamed game singleton so the project builds and the button keeps working correctly.

After the card refresh, this window shows `wnd.btnView` only when three things hold: the current stage type is `SLGStageType.MAIN`, the novice-guide chapter reward window is not showing, and the game is not in the tutorial. The tutorial check reads `isInTutorial` from `Singleton<LANRARIAGame>.instance`. The other call sites in the tutorial condition code and the loading code are moving to `Singleton<WCGGame>.instance`, so this reference is left behind on the old name and probably no longer resolves.

The fix is the smallest possible one. I only swap the type argument of the singleton and keep the condition and its order as they are. The stage-type check still goes through `_ATWCGBasicGameStage.curLANRARIAGameStageType`. That member keeps its old name, so I leave it alone; renaming it belongs to a separate change. I should search the project for any other `LANRARIAGame` references that still need updating. A test should check that the view button stays hidden during the tutorial and appears in the main stage once the tutorial is over.